Under Mono, printing a multi-page document from the print module goes wrong. On paper the text is not placed where the margins say and the clipping area does not match it, so lines get cut or pages break in the wrong place. Opening Print Preview after a print runs through the printing controller left on the document instead of showing a plain preview. I want Print Preview to only preview and Print to always reach the printer, in either order. Each printed page should start at the first line the previous page did not fit, under Mono and on Windows.

Right now the preview routine shows the dialog and only afterwards puts a PrintControllerWithStatusDialog wrapping a StandardPrintController on PrintDocument1, so that a later Print goes to the printer. The print routine calls PrintDocument1.Print directly after the dialog returns OK. Under Mono this ordering fails. After a print, the document already carries a controller that prints, and the preview renders through that controller instead of putting its own in place. So the preview needs a cleared controller before ShowDialog. Then Print can no longer rely on the controller being set after preview, so it has to set the status-dialog controller itself, right before PrintDocument1.Print, inside the OK branch. That keeps the printer path independent of whether a preview ran.

The layout problem is in the PrintPage handler. rectPrintingArea is built from MarginLeft, MarginTop, PrintWidth and PrintHeight in the page settings' hundredths of an inch. Under Mono the printer's Graphics places text in points whatever the PageUnit is, but the rectangle still clips in the page unit. Text and clip region are therefore at different scales. To get around a related Mono quirk, the printer's Graphics reporting every character as fitted, the handler currently measures on a 1×1 bitmap set to 100 dpi. Those measurements are in a third context, so the CharFit that drives j probably doesn't match what DrawString actually puts on paper.

Rather than keep a separate measuring surface, I'll make the printer Graphics consistent with itself. When PrintDocument1.PrintController.IsPreview is false, I set e.Graphics.PageUnit to GraphicsUnit.Point and scale the rectangle by 0.72, since a hundredth of an inch is 0.72 points. For a preview the factor stays 1 and PageUnit is left alone, because the preview already renders in the page unit. Once text and clip share one unit, I can measure with e.Graphics itself, using rectPrintingArea.Size and the same LineLimit format. That way CharFit counts exactly what DrawString draws, and the bitmap workaround can go.

There are edge cases to watch. IsPreview is read inside PrintPage, so a controller must be in place by then. The preview dialog supplies one after the clear, and Print sets one explicitly. I still need to check that setting PrintController to Nothing is harmless on .NET, where the getter probably falls back to a default. LinesPerPage is still computed from the unscaled PrintHeight and Printfont.Height, which is fine only if it isn't combined with the scaled rectangle. I'll look at where it's used.

To test, print a document of several pages under Mono and confirm that no line is clipped, skipped or repeated at page boundaries and that margins sit where the page settings put them. Then run Print Preview, then Print, then Print Preview again. The preview must never send a job, and Print must always reach the printer. Preview page breaks should match the printed ones. On Windows, the same sequence should behave the same way.